The chest code and the manager save models are hard to read and search because several names are misspelled or misleading. The chest refresh hook is spelled "acion", the per-tier group table is spelled "Groud", and the methods that load lists from disk are called "Reserialize" although they deserialize. Chest generation also relies on names like temp, temp1, temp2, initArray and randomforSlive. I want these names corrected and made descriptive across the project. Game behaviour, chest generation odds and existing save files must stay exactly as they are.

Today ChestModel reloads a chest list from disk through ChestListReserialize every time GetChestList or RemoveChestFromList runs. After any change it writes the list back with ChestListSerialize and then calls the static ChestTips.acionOpenFloor10 hook, if one is set, so the badge refreshes. NewOneChest builds a chest in three steps. It starts every group at one card and randomly adds cards until the remainder is no longer positive. It then rolls a color for each group, with odds that depend on the tier. Finally it turns each group into a Cards entry. None of this is wrong as such, but the names get in the way. "Reserialize" says the opposite of what the method does, which is read and deserialize. The misspelled "acion" and "Groud" defeat text search. Locals like temp1, temp2 and randomforSlive force a reader to work out what each one holds before the Epic and Legendary surplus moves make sense.

I want a rename-only pass with identical behaviour. ChestListReserialize becomes ChestListDeserialize. The same fix applies to ManagerReserialize in ElevatorManagerModel and WarehouseManagerModel, and to StoreManagerReserialize in StoreManagerModel, so the naming is consistent project-wide. The hook becomes actionOpenFloor10, and cardsGroudCount becomes cardsGroupCount. Inside NewOneChest, initArray and colorArray become groupCards and groupColors, and groudCard becomes groupCount. The silver and gold tallies become silverCount and goldCount. In the forced-gold and color-3 blocks I name the three temporaries for their roles: forcedCards, cap and other. The loop's temp becomes added, the built card becomes card, and tempChest becomes chest. Two small tidy-ups carry no behaviour change. GetChestList returns the cached entry directly instead of going through a local. The Tutorial check compares the enums directly instead of casting both sides to int.

I considered keeping the old method names as thin wrappers that forward to the new ones, for compatibility. The code is all inside one project, though, so the wrappers would only keep the misleading names alive. Renaming every call site in one go is cleaner.

The edges that matter are all about persistence and wiring. The string literals that form file names must not change. That covers "chest_list_" plus the type name, "unsued" and "inuse" in the manager models, and the path prefixes. Renaming any of them would make existing saves unreadable. The same goes for the fields that JsonUtility writes on Chest and Cards, such as type, count, color, index and ListCards, so I leave them alone. The renamed hook is a static UnityAction, and statics are not serialized, so no scene or prefab data should reference it. cardsGroupCount is probably not serialized either, though that is worth confirming from ChestModel's base class.

Beyond ChestModel, ChestTips needs its declaration renamed, along with the assignment in Start and the clearing in OnDestroy. FloorStoreOpenMananger invokes the hook after granting the Tutorial chest, so its call needs the new name. Each of the three manager models renames its load method and the two RefreshList call sites. The load methods are public static, so I still need a project-wide search for any other callers of the old names before the build will pass.

For verification, a clean compile catches most of this. Beyond that, a test should check four things. Generated chests should have one Cards entry per group count for each tier. A Tutorial chest should still yield a single card with type 0, color 1, index 0 and count 1. A save file written before the rename should still load through ChestListDeserialize and the manager load methods. And the refresh hook should still fire after AddChests and RemoveChestFromList.